The caching of the bulk-operations views of EF Core metadata (the ToZInfo extensions for entity types, properties and models) sits in the Z.EntityFramework.Plus PublicExtensions class. The bulk-operations code that uses these views lives in Z.EntityFramework.Extensions. These helpers should belong to the Extensions namespace. That way the bulk code does not depend on the Plus class, and each entity type, property and model still gets exactly one cached view.

Right now the Plus PublicExtensions class holds three ConditionalWeakTable caches, keyed by IReadOnlyEntityType, IReadOnlyPropertyBase and IModel. Its ToZInfo overloads return EntityTypeZInfo, PropertyZInfo and ModelZInfo, all of which are Z.EntityFramework.Extensions types. Every reference in that class is therefore fully qualified, and the bulk code has to reach across into the Plus namespace to get its own metadata views. The rest of the class is about TagWith call sites and has nothing to do with these caches.

I plan to move the three tables and the three ToZInfo overloads unchanged into a PublicExtensions class in Z.EntityFramework.Extensions. The entity-type and model overloads stay public and the property overload stays internal. I could leave them where they are and have the bulk code keep calling into Plus, but that keeps the wrong direction of dependency. I also want exactly one pair of caches; copying them would let two EntityTypeZInfo instances exist for the same type. GetParameterName fits in the new class as well, since it is an extension helper over EF Core's IRelationalParameter.

The keys stay weak, so views still go away with their models. Callers that reach ToZInfo through the Plus namespace by extension syntax will probably need the Extensions namespace imported or the call written out as PublicExtensions.ToZInfo. The new Prepare code already does the latter, and other call sites still need checking. A test should confirm that calling ToZInfo twice on the same IEntityType, IProperty and IModel returns the same instance each time, and that a bulk insert still maps its columns correctly.